When a user signs out and another signs in, the cached account data from the first user survives. The new user sees stale account details until the module reloads. Deleting user data should also drop the cached account data, so the next user gets their own.

DeleteUserData awaits ClearCache and then empties tables such as ConditionSearch. The loader for account data returns early whenever AccountData is already non-null. The existing comment there admits that ClearCache does not reset it, so a different user keeps the stale value. After a user switch, the database rows are gone but the in-memory AccountData still points at the old user, and the early return stops it from being refreshed until the module reloads.

I could reset AccountData inside ClearCache. But the comment says the field is deliberately cached beyond ClearCache, and other callers of ClearCache probably expect account data to survive an ordinary cache refresh. That still needs a check. So I'll null it in DeleteUserData right after ClearCache and before the tables are cleared, and reword the loader comment to say DeleteUserData resets it. A test should load account data, call DeleteUserData, and confirm the next load fetches fresh data instead of returning early.